The media manager's Obtain_ methods add to their collections without clearing them first. If a caller gathers songs, artists, albums, genres, playlists or pictures a second time, for example after re-reading the media sources and libraries to pick up changes, every item is listed twice. The library list itself also grows the same way. Each Obtain_ call should leave its collection holding exactly what the current libraries contain, so that refreshing the media is harmless and code that shows or counts these collections never sees duplicates.

Today Obtain_Libraries loops over Media_Sources and appends a new MediaLibrary for each one. The six item methods (Obtain_Songs, Obtain_Artists, Obtain_Albums, Obtain_Genres, Obtain_Playlists, Obtain_Pictures) loop over Media_Libraries and append every item from each library. None of them empties its target list first, and the doc comment even states that a second call lists every item twice. Refreshing is broken in two ways. Calling Obtain_Libraries again doubles the library list. Calling an item method again then adds items both from the duplicate libraries and on top of what is already there.

The fix is to clear each list at the start of its own Obtain_ method. That makes every call idempotent with respect to the current libraries. I could instead dedupe on add, or keep a "loaded" flag and skip later calls. Deduping depends on item equality semantics I'd rather not rely on. A flag would stop a real refresh from seeing new media. Clearing matches the plain meaning of "obtain": rebuild from the source. Obtain_Sources already replaces Media_Sources outright by assignment, so it needs nothing. Once Obtain_Libraries also clears, a full refresh rebuilds cleanly at every level. The old doc comment about appending becomes false and goes away.

One edge case: clearing discards any items a caller may have put into these lists by hand. I think that is acceptable because the lists exist to mirror the libraries. The existing test asserts the doubled song list, so it has to change. The new test should gather everything once, then call Obtain_Sources and Obtain_Libraries and gather again. Both passes should produce the same single listing for songs, artists, albums, genres, playlists and pictures. That pins down both the item-level clearing and the library-level clearing.